Screens that offer undo and redo cannot tell when undoing or redoing becomes possible or impossible. They have to re-check the undo manager themselves after every action, so buttons and menu items easily show a stale state. The undo manager should notify listeners whenever its undo/redo availability may have changed, so the UI can refresh at the right moment.

Today the undo manager holds one group of operations in currentUndoOperations and exposes CanUndo and CanRedo. Undo and Redo run each operation in the group. Reset calls OnReset on each operation, but only inside its guard, and then clears the group. The two setters first call Reset and then install a new group, either a one-element list or the list passed in. Nothing tells the outside world that any of this happened, so anything bound to CanUndo or CanRedo can only poll. I want a single plain EventHandler event instead of per-property change notification. Both flags shift together, and a listener only needs a cue to re-read them. I also will not compare old and new values before raising it: the event means "may have changed", and re-reading is cheap.

I raise the event after the operation loops finish, so handlers see the final state. In Reset it fires inside the guarded block, so resetting with no group stays silent. Installing a new group can therefore fire twice, once from the inner Reset and once after assignment, and I accept that. The UI callers probably need to subscribe. A test should count raises after undo, redo, a reset of an existing group and a new group, check that an empty reset raises nothing, and check that the old group's OnReset runs before the new group's notification.